Reading a cell reports a wrong face count. Whenever the DSSI declares faces (NOFA is non-zero), the reader raises a record-count error even though the matching face vector records are in the file. The data set registration control field (DSRC) is also never picked up, so it is missing from the list of records read. Separately, feature records need to reach the tree they are being read for while the file is still being parsed, so their fields can report findings there. Counts should be correct, DSRC should be read, and every feature should know its tree from the moment it is created.

The NOFA check counts `Objects.OfType<VRID>().Where(v => v.RCNM == RCNM.FE)`, but FE is the feature record name. A vector record carries VI, VC, VE or VF, so this count is always zero. Any cell that declares faces therefore gets a `RecordCountNOFA` error for nothing. The fix is to count VRIDs whose RCNM is `RCNM.VF`, the face type.

In the field switch, the registration control field is matched as `"DSRS"`. That tag does not exist in S-57; the field is DSRC. The case never fires, so no `DSRC` object reaches `Objects`, even though the class is already named `DSRC` and the summary comment on `Objects` says it holds these records. I'll change the case label to `"DSRC"`, rename the local to match, and correct the comment.

For the tree link, FRID already has an `S57Tree` property, but the reader never sets it. The simplest route is an `S57Tree` property on the reader that the caller sets before reading. Each FRID gets it right after construction, before it goes into `Objects` and before ATTF, NATF and the other child fields are attached. I'd rather not pass the tree into the FRID constructor, because it takes only the field enumerator and is used wherever a FRID is parsed. I'd also rather not wire it up afterwards in the tree, because then fields parsed in the meantime would have nothing to report to.

The main edge case is a reader used on its own, as the record tests do with `new Map()` and `ReadMap`. There the property stays null and every FRID gets a null tree. Whatever code in FRID or its fields uses the tree probably needs to tolerate null, and I should check that before relying on it. While in the NATF loop, I'll rename the local `NAFT` to `NATF` so it matches the field and type name; behaviour there stays the same. The `System` usings at the top can go, since the project probably has implicit usings on (the tests call `Path` and `Guid` without them). I need to confirm that before dropping them.

Tests should cover three things. First, a cell whose DSSI declares faces, with that many VF records, produces no `RecordCountNOFA` error, while a cell with a wrong count still does. Second, a file with a DSRC field yields a `DSRC` entry in `Objects`, in its file order relative to the VRID and FRID records. Third, when the reader's tree is set, every FRID from `FindFRIDS` carries that same instance, and reading without a tree still succeeds.